The document search screen lets me filter documents by kind, month, store, partner and number. It has no way to narrow the list to one warehouse, and the results grid does not say which warehouse a document belongs to. When several warehouses share one store, that makes it hard to find a document or check stock movements for a single warehouse. Please add a warehouse filter next to the store filter, with an "all" choice as the default, and show the warehouse name as a column in the results.

Today showdj builds a WHERE clause from kind letter, month, store code, partner text and number text. It joins the yearly table jxc&_yyyy to wd for the store name and to dw for the partner name. It groups by bh, wd.mc, dw and dw.dwmc and sums the in and out quantities and amounts. Store rows in wd are picked out with wd.zl=0. The same table clearly also holds other kinds of locations under other zl values. Warehouse rows probably sit under zl=1, and each document line carries a ck column pointing at them. The form never reads ck, so it cannot filter or display the warehouse.

The filter side follows the existing pattern. I add a ck parameter to showdj right after wd, and it is skipped when the value is empty. Otherwise it appends "jxc.ck=?" with CInt(ck), the same way the store filter converts its code. I keep the parameter order in p consistent with the placeholder order in w. OleDb-style "?" parameters are positional, so putting the ck clause between the wd and dw clauses in both w and p keeps them aligned.

For display I join wd a second time under the alias c, on ck=c.dm and c.zl=1, and select c.mc as 仓库. Access/Jet needs nested parentheses for each extra join, so the FROM becomes ((jxc left join wd ...) left join wd as c ...) left join dw. c.mc must also go into the GROUP BY, or the query fails. A bh whose lines point at different warehouses would split into several rows. I think documents normally have one warehouse, so this is acceptable. If a document had none, a left join gives a null warehouse name rather than dropping the row. The alternative would be a separate lookup after the query, like the 计划 column fill-in, but a join is simpler and matches how the store name is obtained.

On the form I need a new ComboBox4 bound at load to "select mc,dm from wd where zl=1 order by dm". I use lstool.ComboBox_Bind_Data with the flag that adds an "all" entry whose value is "0". I still need to check what that helper does with the "all" entry. If SelectedValue comes back as "0" rather than "", my ck<>"" check would filter on ck=0 and return nothing. bindwd for ComboBox3 presumably handles the same issue, so I should look at how it represents "all" and make sure the warehouse combo yields an empty value there too. If it doesn't, I'll treat "0" as "all" as well. Button1_Click then passes ComboBox4.SelectedValue & "" in the new slot.

showdj is Friend, so other callers in the project may call it with the old five arguments. I need to search for them and insert an empty warehouse argument so they keep listing all warehouses. The new grid column also shifts the column positions after 门店. The CellDoubleClick handler and any code that reads grid cells by index rather than by name needs checking.

A test should cover four cases. With "all" chosen, the row count must match the previous behaviour. Choosing one warehouse must return only documents whose ck is that warehouse, still combined correctly with the store and month filters. The 仓库 column must show the right name, and a document with no ck must still appear with an empty warehouse. Double-clicking a row must still open the right document.